The profile view comes up half-wired. Its three rating tabs (language, hexa, friends) are not in a toggle group, none is selected at start, and tapping them does not load the matching friends ranking. The statistics cell's rings (lose, draw, win, all) stay static and never fill to their percentages. The profile screen should open on the language tab, switch rankings when a tab is tapped, and have the statistics rings fill up when the cell is shown.

Today `ProfileView` is registered with only `ProfileSceneSript` and has no wiring, unlike `NotificationView` and the languages view, which get a `ToggleGroup` and a `Tabs` call. I'll add `ToggleGroup` to its prefab components. Then I'll add a wiring that turns on `rateLanguageToggle` and binds the three rate toggles to `getFriends` with arguments 1, 2 and 3. The catch is that `Tabs` types its argument as `UnityEngine.Object`, and that cannot hold an int. So I'll widen the tuple element to plain `object`. Existing callers pass null and are unaffected. I still need to check that the reflective call in `Tabs` passes a boxed int through correctly to a `getFriends(int)` parameter. I'll also confirm that `getFriends` actually takes an int.

For the statistics, `LifeBar` now grows its Image's fillAmount toward `to` percent, up to one full ring per second. So each ring needs the component. I'll register a `PointsCell` wiring that adds `LifeBar` to the four ring transforms. These are found by child index: children 0–2 at depth three, and child 4 at depth two. This is brittle if the prefab's hierarchy changes, and index 3 is skipped deliberately. `Awake` reads `GetComponent<Image>()` and sets its `fillAmount`, so each chosen transform must carry an Image, or `Awake` itself will throw. Whoever fills in the stats must set `to` afterwards. A test should check the starting toggle state, the tab-to-argument mapping, and that exactly four LifeBars land on Image-bearing objects.